The list and report screen tests keep their own private window-driving helpers: a step driver, a per-screen runner that swaps the synchronization context, a work queue, a polling wait and a reflection field reader. These largely duplicate what the Üretime Başla tests already provide, and the two copies have drifted apart in how they install the UI context and drive windows. The list tests should rely on the same shared helpers and context setup, so that both suites drive screens the same way and fixes land in one place. Application state should also start fresh for each test.

Today ListelerTests drives every screen through a private Ekranda helper. It turns off WindowsFormsSynchronizationContext.AutoInstall, installs a static IsKuyrugu context, shows the form, waits for its _hazir field, runs the test body, and then restores the old context. Its private Bekle pumps Application.DoEvents and drains that queue for up to 60 seconds. Its private Sur starts a 50 ms timer, calls a starting action, and then applies each queued step to the topmost visible form whose type name matches. The static constructor loads the demo database and also calls AppState.Baslat once for the whole class.

The comment on Ekranda gives the reason for all this: on Mono the WinForms context always posts back to the first UI thread, while xunit may resume tests on another thread after async tests. So the screen's awaits need a queue that Bekle drains. The Üretime Başla tests face the same problem and already have their own driver, plus a routine that sets up the form context. That leaves two solutions to one threading problem, each with its own wait loop. I want ListelerTests to import the helpers from UretimeBaslaTests with a using static, and to delete its own copies of Sur, Bekle, Alan, IsKuyrugu and Ekranda. Because nothing else in the project is being touched, those shared members have to be reachable from this class already. I still need to check their exact signatures.

The shared Sur does not take a plain starting action. It takes a condition first, then a list of named window steps. So the click that used to be the starting action becomes the first step, aimed at the screen itself by its type name. For the print flow that means "RaporlarForm" clicks btnYazdir and "PrintPreviewFormEx" prints and closes. For the production plan list, "UretimPlanListesiForm" clicks btnUret, followed by the two MesajForm answers. I pass a condition that always returns true, because the open screen is already there. This matters in the loop that runs twice. The driver probably tracks which forms it has already handled, and the second round needs the same UretimPlanListesiForm instance to be picked up again. I need to confirm that the shared driver keeps its set of seen forms per call, the way the old one did. Otherwise the second iteration would hang.

Instead of wrapping each test body in a lambda, I keep a small local helper that shows the form, waits on _hazir through the shared Bekle and Alan, and returns the form so it can be disposed with using. That flattens the test bodies, including the theory over screen types, without changing what they assert. Bul stays local because it is trivial. The System.Reflection import goes away with Alan.

Context setup moves from per-call swapping to the instance constructor. I call the shared form-context routine there, and I move AppState.Baslat into the same constructor so every test starts with fresh state. Loading the demo data stays in the static constructor, since it only needs to run once. One risk is that the shared setup leaves its context installed rather than restoring the previous one. That matches how the other suite probably behaves, but it is worth watching if tests from both classes run in the same thread.

The existing tests pin down the behavior, and they stay the same. The report screen must show rows in every tab, with column field names present on the row type, and printing must add page images. The plan list must end with exactly the (310, 35) and (311, 100) entries after two refused attempts. The date buttons must set the range and correct an inverted one on all four screens. If the shared driver or context handling were wrong, these would hang until the 60-second-style timeout or fail on the queue assertion, so running them is the real check.